Country detection trusts any successful response from the location service, even when the body is not the service's JSON at all. When a proxy, captive portal or rate limiter answers with a 200 page (for example "Rate limit exceeded" in HTML), the code still tries to pull a two-letter code out of it and can end up with garbage. Such a page should be treated like an unknown location: the country is "XX", the lookup counts as finished but not successful, and nothing is saved. The existing unknown-address test should also cover this case.

Right now CountryDetection only checks that the request is done, has no error and has non-null text before it parses. It then skips past the key by a fixed offset (the key's 11 characters plus quote, colon and quote) to read the two-letter value. That offset logic assumes the body really has a countryCode key. An HTML error page passes every current check, so the parsing runs on text that lacks the key and produces nonsense or throws, instead of falling through to the branch that sets countryCode to "XX".

I want the failure branch to also catch pages that lack the fields the parser needs. The parsing reads countryCode, longitude and latitude, so I'll require all three keys to be in the text before taking the success path. A plain Contains check fits the existing string-scanning style and avoids bringing in a JSON parser for this one guard. It won't reject a page that happens to mention all three words, but it covers error and rate-limit pages, which is what matters here. While I'm at that point in the flow, I'll dispose the request after the country code is settled so a failed lookup doesn't leave it open.

For the test, the fake GeoIpServer always answers with its own data, so I need a proxy that serves a 200 page that isn't the service's JSON. A small TcpListener on loopback can accept one connection, read the request and write a raw HTTP/1.1 200 response with Content-Length and Connection: close. Pointing HttpClient.DefaultProxy at it matches how the existing setup routes traffic to GeoIpServer. I'll add this to Country_UnknownIsXX after the out-of-range case, call LocateNow, run the engine for a few seconds and stop the listener.

The test should pin down that the result is ("XX", done true, success false), so the page is treated as a completed but failed lookup. Checking only countryCode would miss a regression where success gets set anyway.